The network agent-type component does nothing when it solves. I can connect agent types and transition networks, but I get no output and no feedback on whether an agent type's gates can reach its targets. I want its output to report, for each distinct agent type (by name, within the key interval), the route from every gate to every target on the transition networks: all of them, or only the one at the chosen index. Each route should show its node count and length. I also want warnings for empty inputs, an index that is out of range, and gate/target pairs with no route. Without this, a broken network stays hidden until later in the run.

Right now the component only has its lifecycle hooks. AfterSolveInstance writes to MessageLog and calls the base class, but there is no solve body that reads the inputs and sets the output. Its imports still pull in BellaNex.Agents, BellaNex.Models, the PathGen and Network.Utils helpers, BellaNex.Analysis, Helpers, Output and a static import of Melvofen_Networking. The types I need now come from BellaNex.Domain.Common and BellaNex.Domain.Network, which probably reflects the namespace reorganisation visible in the CA and Physics components. I will replace those imports and keep BellaNex.Defaults.Network and the Grasshopper infrastructure.

The solve reads four inputs: the key interval (default 0 to 59), the agent types from availableNetworks, the path networks from transitionNetworks, and an optional index with a default of -1. If either list cannot be read, I return quietly. I use ValueChecks.HasItems and ContainsNonNull for the same kind of validation the Physics component does. When an input has no usable items, I raise a warning rather than an error, because this component only reports and does not construct anything. An index at or past the network count also gets a warning. Any negative index means "all networks", because the filter only applies when the index is zero or higher.

I dedupe agent types by their position and name. An item counts only if its list index lies inside the key interval, inclusive at both ends, and its name has not been seen yet. A null _Name is treated as the empty string, so all unnamed types collapse into one. That matches "unique by name", but it deserves a comment. I keep the first occurrence so the order stays predictable.

For routing I call FindWeightedPath on each Melvofen_PathNetwork, passing the gate and target _Location. I prefer that over the old PathGen utilities, because the network object owns its adjacency and should be the one answering path queries. I skip networks whose Adjacency is null or empty instead of counting every pair on them as missing. Null _Gates or _Targets lists become empty lists. An empty route adds to a missing counter. For any other route I sum the segment lengths, then write one line naming the type, the gate, the target, the network index, the node count and the length formatted to at most two decimals.

The output is a single status string. It starts with a header giving the count of unique agent types and the count of routes, followed by one line per route, and it is set on the networks output. If anything was missing, one warning gives the count of unrouted pairs, so the canvas does not fill with a message per pair. Building a status string rather than new domain objects keeps the component cheap and easy to read. Whether downstream components expect a different output type on that parameter still needs a look.

Tests should cover several things. Duplicate names and items outside the interval must be dropped. An index of -1 must visit every network, and a valid index only one. An index equal to the count must warn and return. Empty-adjacency networks must be skipped and must not add to the missing count. Unreachable pairs must raise exactly one warning with the right count. The route line and header text must match the format exactly, including a length such as 12.5 printed without trailing zeros.